Several test comments in this test class begin with a "Job N:" label (Job 6, 7, 8) that refers to some numbering outside the code. The label means nothing to a reader of the tests. The comments should describe only what each test checks, so they stay clear and don't go stale when that numbering changes.

The comments above BuyItem_SpendsCoinsOrShowsShortage, BuyProduct_ApprovedGrantsAndRemovesAds and FreeCoinAd_RewardsAndCoolsDown each start with "Job 6:", "Job 7:" and "Job 8:". Those numbers point to a list that the code itself doesn't define, so a reader can't tell what "Job 7" is. If that list gets renumbered, the comments quietly become wrong. The sentence after each label already says what the test checks: the coin purchase and shortage popup, the approved purchase and ad removal, and the free-coin ad reward with its 90 s countdown.

I'll drop the prefix and capitalise the first word so each comment reads as a normal sentence. I won't reword the descriptions, because they're accurate as they stand. Nothing else refers to these labels, so no code or assertions change and test behaviour stays the same. Other tests in the class may carry similar labels, which I probably should check for consistency.